The knitting range table of a shape can only copy and paste selected rows. Users cannot add a new knitting range row from the table, and deleting rows in the grid does nothing useful, because the grid is bound to a read-only collection. Selecting a row in the table also has no effect on the active grading view, so that view's new knitting range tool does not know which range the user picked. The table should support adding and deleting knitting ranges through the knitting range business, with proper undo transactions. Selecting a row should make it the grading view's selected knitting range.

Today the control view model takes the grading data's knitting range table from the shape data view model in its constructor. It wraps each item in a TableItemKnittingRangeWrapperViewModel inside KnittingRangeItems and exposes copy and paste commands. When the view hands over its grid, the DataGrid setter assigns the columns and sets ItemsSource to a ReadOnlyObservableCollection over KnittingRangeItems. That is all the setter does. It provides no delete function and does not listen for selection. The constructor uses the shape data view model and then drops it, so nothing later in the class can reach it.

Three gaps come out of this. There is no command to add a row. Deletion would have to work against a read-only wrapper with no callback into the business layer. And the grading view never hears which knitting range the user selected in the table. Its tool for placing a new knitting range needs that key.

For adding, I keep the shape data view model in a field and expose an AddItemCommand as an ActionRibbonCommand. It reuses the "AddMainRowTableControlContextMenu" label key. It runs KnittingRangeBusiness.AddKnittingRangeItem inside a TransactionUnit tagged Table_KnittingRangeType_ItemAdd. The business owns the data model, so adding a wrapper myself would skip it. The new item comes back through the existing collection-changed handler on TableKnittingRangeViewModel.Items, which already creates wrappers for added items. That same path handles removal.

For deletion, the grid's DeleteItemsFunction is the natural hook. My function takes the selected wrappers with OfType and copies them with ToList before looping, because removals change the underlying collection while I iterate. It then calls RemoveKnittingRangeItem for each ItemViewModel inside one Table_KnittingRangeType_ItemRemoved transaction, so a multi-row delete undoes as a single step. It returns true. I am assuming the grid does not also try to remove the rows itself when the function returns true; that contract in TableDataGridBase still needs a check. I bind ItemsSource directly to KnittingRangeItems instead of the read-only wrapper. The grid may insist on a mutable source before it enables deletion, and the rows still only change through the collection-changed sync. Whether the grid ever mutates the list directly also needs a look.

For selection, I subscribe to SelectedCellsChanged in the setter. On each change I take the first selected cell's Item. If that item is a wrapper, and the application service's ViewManagerService.CurrentActiveView is an IGradingView, I set SelectedKnittingRangeKey to the row's key. If no cell is selected, FirstOrDefault returns a default cell whose Item is null, so the pattern match fails and nothing changes. That leaves the previous selection in place rather than clearing it, which seems acceptable. One caveat: the setter adds the handler every time a non-null grid is assigned and never unsubscribes from a previous grid. If the grid can be replaced, the old grid keeps a live handler that reads this.DataGrid. It is worth checking whether the setter is only called once.

Tests should cover four things. Executing AddItemCommand adds exactly one wrapper row, and undo removes it. Deleting several selected rows removes all of their items in one undoable transaction. Selecting a cell with a grading view active sets SelectedKnittingRangeKey to that row's key, while the key is left alone when the active view is not a grading view. Copy and paste should keep working now that ItemsSource is the raw collection.